When a user is given a new ID, their attendance jobs and their work code rates stay under the old ID. The same happens to their profile records (certifications, education, family, jobs, languages, skills) and their zones' first-card and multi-card group memberships. All of these should follow the user to the new ID. Today they become orphaned, and the sheet and rate screens no longer show them for that user.

User_UpdateUserID runs the same update, setting UserID to @new where it is @old, across a fixed list of tables: users, userinfo, usertemplate, userface, accessgroup_user, ts_t_planner, plannerfield and attendancesheet. It ANDs each result into ok. Any other table keyed by UserID is left pointing at the old ID. That includes attendancejob, remarkuserrate, the profile tables (usercertification, usereducation, userfamily, userjob, userlanguage, userskill), zonefirstcarduser and zonemulticardusergroupuser. Extending that list is the natural fix, since each of these tables carries a plain UserID column. I should confirm that column name in each table before adding it, because one wrong name makes the update fail and turns ok false. attendancejobfield hangs off attendancejob by auto_id, so it probably needs no change.

A test should create a user with an attendance job via Attn_Sheet_Job_Create and a rate via Remark_Rate_Create, then renumber the user. It should check that Attn_Sheet_Job_Get and Remark_Rate_Get return those records under the new ID, and clean up both IDs afterwards.